A note's popup should appear over the page when the note is opened and selected, and take its own clicks so the user can type and use its menus. Today the window's page-pointer handling would treat presses inside the popup as presses on the page beneath it.

PageCanvasUnder walks up from the element under the pointer, through the visual tree or the logical tree, and returns the first Canvas whose DataContext is a PageViewModel. I am moving the note popup into an ItemsControl layered above InputOverlay in the page's Grid, so it gets its own clicks. That ItemsControl's items panel is a Canvas. It probably inherits the page as its DataContext, so the walk would match it and report a click inside a NotePopup as a hit on the page. Callers such as the signing drag, and probably other pointer handlers, would then act on the page when the user only meant to type or open a menu in the popup.

The smallest fix is to end the walk when it reaches a NotePopup and return null. I prefer that to naming the overlay ItemsControl or checking the Canvas's name, because the popup is the thing that owns the input. An ancestor check in each handler would also be more scattered. Clicks on the page outside any popup still walk up as before and find the page Canvas. A test should check that a press inside an open note popup gets null back, while a press on the bare page still gets its canvas and page.